When the game scene starts, the background music plays the first track once and then goes silent partway through a run, while the train clatter keeps going. The music should keep playing for as long as the scene runs, so a long drive doesn't end up with no soundtrack.

Right now the scene setup assigns music.musicTrack[0] to music.audio.clip and calls Play, but never sets loop, unlike the Clatter and Underwater sources next to it, which do. When the clip runs out the source stops. Clips("music", 3, 120) probably means the tracks are around 120 seconds long, which would explain the music dropping out a couple of minutes in. I still need to check whether the music script is supposed to step through musicTrack by itself. If it is, looping would get in its way. If it isn't, setting music.audio.loop = true right before Play is the simplest fix and matches how the other ambient sources are handled.

I will extend the driving test so it runs the scene for 121 seconds, just past one track length, and then asserts that music.audio.isPlaying is still true. That covers the exact moment the clip would otherwise end.